Two problems in the typical-cost linkage view (典造分析) of a project. First, once the combination list has been reloaded, for example after linking one component, the link and compare buttons on the other rows stop working: clicking them cannot find the row they belong to, so no further component can be linked (BUG 259382). Second, confirming new line lengths in the 计算架空指标 dialog does not update that module's actual indexes, so the typical cost is recalculated on stale figures. After this work, every row's buttons work after any reload, and confirming the dialog refreshes the module's indexes before costs are recomputed.

Each data row in m_ctlArrayList has two entries, the link button and then the compare button. When the count already equals twice the row count, the loading code reuses those entries and only changes the compare button's caption, which is "计算架空指标" for COMBINATION relations. The FlexInnerControl wrapper around each button still refers to the row from the previous load. That row has been removed from c1FlexGridCombinationList, so its row number is -1, and a click cannot work out which combination it belongs to. That is why only the first link works and the rest fail.

I could remove the reuse path and rebuild every button on every load. That would fix the bug, but the reuse exists to avoid disposing and recreating controls when the count has not changed. I'll keep the existing controls and replace only the two wrappers at 2*(dataRow-2) and 2*(dataRow-2)+1 with new FlexInnerControl instances bound to the grid, the current dataRow, and matchCol or diffCol. The index arithmetic still depends on buttons being added in link-then-compare order, as the nearby comment warns. The branch that rebuilds everything when the count differs stays as it is.

For the index dialog, FormMaterialIndex is shown modally, and afterwards TypicalCalculate.CalcAllTypicalCost and LoadCombination run no matter how the dialog closed. I'll call MaterialIndexCalculate.CalcModuleMaterialIndex for the selected LibCombinationID only when ShowDialog returns OK, so Cancel leaves the indexes untouched. Running it before CalcAllTypicalCost means the totals use the new indexes. A test should open 计算架空指标 on a component linked to a line module, confirm some line lengths, and check that the module's actual indexes change. A separate check is worth adding: after one link causes a reload, clicking another row's button must still act on that row.